The loot tests do not check what the player actually sees and presses. The lootbox opening loop checks the prize card's background and text but never whether it shows an icon. A card with no image would still pass. The chest-screen loop closes the chest by calling the store's back-to-store handler and then calling the store's return to menu, not by pressing the close button a player uses. The tests should check that every revealed prize card has an icon and should close the chest through its real close button, so they catch regressions a player would hit.

In the lootbox loop, each pass clicks `ClickOnOpenLootbox`, asserts that the prize card's text container is active, and reads the card's background name and text to add up DNA, level points or skin cards. Nothing in that loop looks at `Lootbox._PrizeCard.Icon`, so a prize that sets the text but leaves the sprite empty goes unnoticed. I'll assert that `Icon.sprite` is not null right after reading the card. That runs on every reveal, so every prize type the loop happens to draw gets checked.

The chest tests are uneven. The daily-reward test already closes the chest by finding the `ButClose` child and invoking its `onClick` inside a `Click` lambda. The prize-payout loop instead calls `Chest.ClickOnButtonBackToStore()` directly and then `MI_Menu.Link.Store.BackToMenu()`. That route skips whatever the button is wired to. It also hard-codes a navigation path that a player never takes from this screen. The loop's claim, "closed before the card shows: paid on closing", is really about the close button, so that is what the test should press.

I'll add a small static `CloseChest` helper that finds `ButClose` and invokes its `onClick`, and use it in both places. The daily-reward test passes it straight to `Click`, and the payout loop calls it directly before `EngineHost.RunFrames(2)`. With the real button, I expect the extra `Store.BackToMenu()` call is no longer needed. The button probably handles the return itself, but I need to confirm that the next iteration still starts from a state where the chest can be opened again. If it doesn't, the loop would fail on the second pass rather than silently pass. Keeping the `Find("ButClose")` lookup in one place also means a rename breaks a single line. I'll also reword the `ShowAchievements` comment so it no longer names a specific main-menu element as the entry point.

The payout loop's existing assertions should stay as they are. DNA, level points or skin-card discount must fall within their ranges depending on `LootboxPrize_Type`. `LootboxPrize_Value` must be reset to -1 after closing. By the end, each of the prize types tracked in `seen` must have been drawn. With the button route, those assertions now check that closing early still pays out and clears the pending prize. The new icon assertion checks that no revealed card is missing its image.